Two faults in ClientWS. A failed call's Falha document never contains the server's reply body, which is the part needed to diagnose the fault. Repeated calls on one client should also keep working instead of stalling, since COM callers reuse one instance.

When a request fails, the handler tries to get the server's error body by calling req.GetResponse() again on the same request. That either fails again or does not return the reply that already came back, so outXml keeps its old value. The body of a failed request is already available on the WebException's Response. I'll cast e to WebException and read from that. If e is some other exception, the cast fails, but the surrounding code already ignores any failure there, as its comment says.

Separately, the StreamReader in SendMessage and in the JSON path is read to the end but never closed. The response is never released, so its connection is probably held and later calls can block. Closing the reader right after ReadToEnd releases it. Tests should check that three SendMessage calls in a row each succeed, and that a failing call gives a Falha whose Erro mentions 500 and whose XML holds the server's reply.